When a profit-and-loss category is loaded by its name rather than its ID, its parent category is not fetched correctly, because the parent lookup always filters on the ID. Loading by name should return the right parent row too, the same as loading by ID.

In the save/load setup, the second entry of MySaveDataToDatabase fetches the parent category with a subquery: rows whose IDFieldName is IN the ParentID selected from TableName WHERE IDFieldName equals _ID. That inner filter ignores GetValueByID. When the object is loaded by ProfitAndLossCategoryName, _ID is probably unset or stale at this point, so the subquery matches the wrong row or none, and the parent comes back missing. The main row is probably already selected by name in that case. So the inner filter should follow the same switch: keep the ID comparison when GetValueByID is true, otherwise match on [Name].

For the name branch I trim the name and double single quotes before building an N'' literal, so names with apostrophes or Unicode characters still work. I'd rather mirror whatever name filter the main-row WHERE uses, which still needs a check. If names are not unique, the IN subquery could return several parents. Tests should cover loading by name for a child category (parent returned), a root category (no parent row), and a name containing an apostrophe. A load by ID should still give the same result as now.